Automatic clock-outs are audited under the "early finish of working session" event type. They should be filed under the clocking register-out category, so that audit queries and reports group them with other clock-outs. This is part of a wider cleanup that gives audit event types consistent names.

When a user's open period is closed automatically, this service builds the close-out and registers an audit event of type `AuditEventType.EarlyFinishWorkingSession`. The text is `MSG_USER_AUTO_CLOCKED_OUT`, filled with the user's name and the close-out date. The event types across the server are being moved to a uniform Area_Action naming, as in `POS_CloseDayForzed`, `Supplier_Save` and `PurchaseInvoice_Account`. This call should use the clocking register-out member, which describes what actually happens. The message text and its arguments stay as they are; only the category changes. Existing audit rows written under the old type probably need a look, to see whether the enum's stored values stay compatible.

The same rework probably leaves `IMachineIdGenerator` ambiguous among the imported namespaces. I'll add a using alias that binds it to `CALVILIO.POS.Licensing.IMachineIdGenerator`, rather than qualifying every use, and do the same in the sibling service. A test should check that an automatic clock-out registers the new type, with the user name and close-out date in the text.